The client no longer compiles against the reworked engine and meta-game code. Tutorial slides are now addressed by a typed slide id rather than an enum member or a raw string. Several namespaces the screen handler imports are gone or unused. Registering a single enable callback for a screen also takes a clumsy one-element array. The screen handler should build again, and adding one callback should be simple.

Right now the screen handler opens the tutorial slides for MainMenu, DungeonReward and HeroRune by passing SlideDataId.storyslide6, SlideDataId.RewardScreen and SlideDataId.RuneUI. OpenSlide on TutorialClient now takes a TutorialSlideDataId, and the other callers are moving to explicit casts from string such as (TutorialSlideDataId)"storyslide3". I'll follow the same convention here and cast the same names. That keeps the slide names identical, so each screen should still open the slide it opened before. It also means a typo only shows up at runtime, so the slide data is worth a look to confirm those three ids still exist. The imports for UI.Interactive, SelviTor.Core, SelviTor.MetaGame and SelviTor.MetaGame.Trading have to go.

AddEnableCallback only takes an Action array today, so callers wrap a single lambda by hand. I'll add an overload that takes one Action and forwards it as a one-element array to the existing method. That way the dictionary bookkeeping stays in one place. This matches the single-Action overloads being added for enable and disable callbacks in another class. Existing array callers keep compiling unchanged. A test should check that a single callback added this way fires when the screen is enabled, just as it would through the array form.